In the alliance notification classes, every panel-building method keeps the formatted message in a local named just `text`. These classes deal with several strings at once: the title, the info key, player and target names, and the formatted message. A generic `text` does not say which of them it holds, and it is easy to misread as a UI Text component or as the raw language entry. Please give that local a name that makes clear it is the notification's body message, in all nine notification types. Behaviour, formatting and argument order must stay exactly the same.

Each alliance notification type follows the same pattern. The creation method instantiates the basic notification prefab and gets its ComponentPanelBasicNotification. It then formats the localized info string with player names, and sometimes a target name or rank name, into a local called `text`. Next it loads an icon and passes the localized title, that local and the icon to SetBasicNotificationData. The pattern appears in nine classes: Create, DeclineInvite, Demote, Invite, Join, Kick, Leader, Leave and Promote.

The need is readability, not a bug. Within one method the reader handles `title`, `info`, `playerName`, `targetName`, sometimes `pName`, and the formatted result. Calling that result `text` hides which of these strings it is. In a Unity codebase `text` also suggests a Text component or TMP field. The title is passed as a fresh `LanguageContext.GetScriptLanguageEntry(title)` call while the message is a bare local, so the call site does not show which argument is the body. Naming the local `bodyText` states its role and makes the SetBasicNotificationData call read as title, body, icon.

I am considering a few alternatives. One is to inline the string.Format call into SetBasicNotificationData, but several of those calls are already long, and the comments about color tags and argument order sit on the formatting line and would lose their anchor. Another is to pull the whole build sequence into a shared helper on a base class such as AllianceNotification. That is a larger refactor that changes structure, and the task asks only for naming. So I will rename in place and leave the comments, the Format arguments and the icon lookups untouched.

Edge cases are small because this is a pure local rename. I need to catch every occurrence in each method: the declaration and the single use as the third argument. `text` must not be used elsewhere in those methods after the call. In LeaderAllianceNotification and PromoteAllianceNotification a `pName` fallback is computed first, and it stays as it is. I should also check that no class field or parameter named `bodyText` already exists in these classes or their bases, so the new local does not shadow anything. It probably does not, but I will look before renaming.

Nothing outside these methods should need to change. The locals are method-scoped, SetBasicNotificationData's signature stays the same, and no other file refers to them. A careful review should confirm that each Format call keeps its exact argument list, including the white color wrapping in Create, Invite, Join and Leader. It should also confirm the reversed order in Leader, where the target is argument 0 and the promoter is argument 1, and the target, rank, actor order in Demote and Promote.

Tests should show the rename changes no output. If there is a harness that builds notifications, each type should produce the same title, body and icon as before for fixed inputs. The body checks should cover the presence or absence of `<color=white>` wrapping around names. Leader needs a check that the support_text fallback is used when playerName is empty. Demote and Promote need a check that the rank name comes from GetAllianceRankNameFromMold and sits in the middle slot. A clean compile plus these checks covers the change.